Several test classes each define their own small private helper to simulate a user typing into or pressing controls in a node's inspector. UtilityNodeTests has a Gui helper, and other test files have Inspect helpers with different signatures: one takes a single label and value, one takes alternating loose objects. They all queue input and draw the inspector once, sometimes followed by a view of the node. This duplication makes tests inconsistent and harder to write. I want one shared, uniform way to drive a node's inspector, and to view the node after input, that every test class uses.

Right now UtilityNodeTests carries a private static Gui(BaseNode, params (string, object)[]) method. It queues each label/value pair with Host.Queue and then runs node.RootDrawNodeInspector once through Host.RunGUI. The Attribute helper in the same class uses it twice, once to set the name and pick a type, and once for the value. Other test classes repeat the same pattern. ImportConvertNodeTests has an Inspect that takes one label with an optional value and returns canvas.View(node). The attribute tests have an Inspect that walks a flat params object[] two items at a time and casts each label. A canvas-inspector test also draws DrawNodeInspector on a fixed Rect inline inside a loop.

The problem has no single cause. Each file grew its own copy. The flat object[] form is fragile, because an odd count or a swapped pair only fails at runtime. The tuple form in UtilityNodeTests is the clearest, so I'll standardise on that shape.

I'll put the shared pieces in the existing test extension class next to View. There will be a BaseNode.Inspect(params (string, object)[]) extension that does exactly what Gui did today. View will gain an optional params input: when input is non-empty it calls node.Inspect first, then sets the view node and traverses. Plain View(node) calls keep their current behaviour.

I'll also add a canvas-level Inspect() that draws DrawNodeInspector on the same 300 by 600 Rect. The canvas test then replaces its two-iteration loop with two calls. I'm not merging inspect and view into one call everywhere, because UtilityNodeTests often sets inspector state and only views later, sometimes a different node, as in Attribute. So keeping both operations separate is the right choice.

One edge case: when a test wants to press a control with no value, it passes a tuple with null, such as ("Close", null) or ("^", null), just as it does today. The call order inside View matters. Input has to be drawn before OnSetViewNode and TraverseAll, otherwise the result would lag one edit behind. The inspect-then-view order in the old helpers must stay.

In this file the change is mechanical: delete Gui and turn each Gui(x, ...) into x.Inspect(...), including the loop over gui arrays in the sort test. The other test classes switch to canvas.View(node, (...)) and convert flat pairs into tuples. The assertions stay as they are, so the existing tests are what pin this down. They should pass unchanged, and the canvas test's check that Host.QueuedCount is 0 confirms that queued input is still fully consumed.